The example program's "geometry" command does not handle two failure cases. If the project file cannot be opened, there is no clear message, since the result of `server.Open` goes unchecked. If a section line misses a surface, the node listing is built from a null section. In both cases it should print a clear message, including the open failure's log lines, and exit with 1, so scripts and tests can tell success from failure.

Today the geometry command calls `server.Open(args[1], false)` and goes straight into `project.SnapIns`, so a missing file has no path that reports it. For each `IVCLModel3D` it calls `ComputeCrossSection` from 0,5 to 10,5 and formats the section's nodes without checking for null. A surface lying entirely away from that line probably gives back null. The method also always returns 0 once it is past the usage check. My plan is to keep the `Logger` in a local so that, when `Open` returns null, I can print "cannot open <path>" followed by the logger's lines, dispose the server and return 1. For a null section I print "the line has no section on this surface" and set a `result` flag. I don't return early, because the other surfaces and the rest of the report should still be printed. `result` is returned only at the end, after `CloseAll` and `Dispose`.

The test covers both cases. It runs geometry on a nonexistent `missing.vcl` path and expects 1 plus the "cannot open" text. It then writes a temp VCL file with one surface far from the origin and expects 1 plus the no-section message.